The config parser fails on otherwise valid files. A value containing '=' gets dropped. A key that appears twice throws. On machines with a comma-decimal locale, "1.5" either fails to parse as a float or reads wrongly. Config files should load the same everywhere, and a later line should override an earlier one.

Right now the constructor splits each line with line.Split('=') and skips any line that doesn't give exactly two parts. So a value like a URL query or base64 padding with an '=' in it is silently ignored. Then _entries.Add throws when a key repeats, which probably kills the whole load. I'll split on the first '=' only, with a count of 2. Then everything after the first '=' is the value, and the existing quote-stripping still applies. I'll switch Add to an indexer assignment, so the later line wins instead of throwing.

The float getter calls float.TryParse with the current culture. Under de-DE that treats '.' as a group separator. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so files written with dots read the same on any locale. A test should set CurrentCulture to de-DE, parse "scale = 1.5\nscale = 2.5", check that f is 2.5, and restore the culture in a finally. Other getters that parse numbers probably need the same look.